Opening another player's dino details through ShowDinoInfo briefly fills the DinoInfo tab with my own avatar's data before it switches to the requested dino. Only the requested dino's details should be shown, with no wasted refresh and no flicker of the wrong data.

ShowDinoInfo calls OnTab(eTab.DinoInfo) and then RefreshDinoInfo(netdata). OnTab's switch on the tab calls RefreshDinoInfo with JNetDataCenter.ClientInstance.NetMyAvatarDetail for the DinoInfo case. So every external request first renders my own avatar, then renders the wanted one. That is a redundant refresh, and it can flash the wrong data or cause side effects tied to that refresh.

I could pass the detail into OnTab or split out a tab switch that skips the refresh. That means changing OnTab's signature, which other callers probably use. Instead I'll add a private bool, _showingDinoInfo. ShowDinoInfo sets it around the OnTab call, and the DinoInfo case skips the default refresh while it is set. The flag is cleared right after OnTab returns, so a normal tab click still shows my own avatar. One caveat: if OnTab throws, the flag stays set, so I should consider whether that matters. A test should check that ShowDinoInfo refreshes only with the given netdata, and that a plain tab switch still uses NetMyAvatarDetail.